The matrix painting code in DSMReferenceApp is confusing to read. The diagonal brush is called dblue, but it is a scaled black. The attribute taken from the column index is called rowAttr, and the one taken from the row index is called colAttr. Anyone changing the highlighting or labelling logic is likely to misread which cell gets which colour or ID. The matrix should render exactly as it does now, but its names should say what they mean. They should also match the white/whiteSel/blue/blueSel naming the legend panels are moving to.

In the matrix paint loop, j runs across columns, offset by _LeftCol, and i runs down rows, offset by _TopRow. Today the attribute fetched through _Sequence[j + _LeftCol] is stored in rowAttr, and the one fetched through _Sequence[i + _TopRow] is stored in colAttr. That is backwards. The brush for the diagonal is named dblue, although it is built from Color.Black scaled to 0.90 luminosity. None of this is a rendering bug. It is a trap for whoever next changes the priority order of diagonal, integration, selection and white, or changes which attribute labels a cell.

I want a pure rename with no change in behaviour. The j-based attribute becomes colAttr, the i-based one becomes rowAttr, and dblue becomes black, including in the finally block where it is disposed. The diagonal label keeps using the j-based attribute, now called colAttr, so the text drawn is exactly what it was. On the diagonal, i + _TopRow equals j + _LeftCol anyway, so both lookups hit the same attribute. I could switch the label to rowAttr, but keeping the same expression makes it obvious that nothing moved. The integration test is an OR of the two flags, so reordering its operands to read row first changes nothing.

This fits the sibling paint routines, which are getting the same treatment. Opaque names like backg2c and backg2d, and misleading ones like darkblue for a scaled white, become white, blue, whiteSel and blueSel there. The cid cell becomes name. A check should confirm the matrix renders identically: the same cell colours for diagonal, integration, selected row or column, and plain cells, and the same IDs on the diagonal. It should also confirm that every brush that is created is still disposed under its new name.